Picking a transition plugin that has no presets (for example "Flash") crashes the dock. The selected transition cannot be resolved, so slides should keep the standard cross fade. Also, while the project is unsaved, the Process button stays enabled even though the status text asks the user to save first.

The getter for the chosen transition indexes m_transition_list[TransitionComboBox.SelectedIndex - 1].Presets using TransitionSubSelectionBox.SelectedIndex. The comment already warns that an index of -1 would throw. When a plugin has no presets, the population code in the other file still sets SelectedIndex = 0 on an empty box. That probably throws as well. So that code should only set the default when Items.Count > 0. Here, a negative sub-selection index should return null rather than be clamped or guessed. Null probably already means "no transition", since the test expects FadeIn.Transition to be null, which is the standard cross fade.

Separately, the unsaved-project branch sets ProcessButton.Enabled = true next to the message "Please save your project before proceeding". That contradicts the message, so it should be false. The save-poll timer logic stays as it is. The tests should select "Flash" and assert that every slide event has a null FadeIn.Transition, with no dialogs raised.